When the tree control's Sorting is set to descending, new composite roots are appended at the end instead of being placed in sorted position. Items whose parent isn't sorted are appended too. Descending sort should place nodes by comparison the same way ascending sort does, just in reverse order.

Today the root-adding code only calls AddNodeToCollection for an ItemCompositeViewModel when treeControl.Sorting is SortOrder.ASCENDING. Every other case falls through to a plain append. AddNodeToCollection itself takes the comparison path only for ASCENDING, for Category nodes, or when the parent IsSorted. With DESCENDING, a root composite is appended in arrival order, so the tree ignores the requested order. The fix widens both checks to accept DESCENDING. I am extending the existing condition rather than adding a separate descending branch, so insertion stays in one place.

AddNodeToCollection then has to honour the direction. Under descending, a node should go after every entry that compares equal or higher, and equal entries should keep their arrival order. Non-composite roots are still always appended. A test should add roots such as "a", "c", "b", "b" under DESCENDING and check that the order comes out as c, b, b, a, with the second "b" placed after the first.